The firmware update dialog, FormDFU, still uses the designer's default control names label1, textBox1 and label2. The code that checks whether a printer is attached reads "textBox1", which says nothing about what the box holds. The UI tests find controls by those same names. I want these controls to have names that describe their roles: the label for the selected file, and the device text box with its label. The dialog must look and behave exactly as it does now, including localized text and layout. The tests should refer to the controls by the new names.

In FormDFU, textBox1 does real work. When a DFU file is loaded successfully, textBox1.Text is set to "Printer". A MethodInvoker delegate also sets it to "Printer" through this.Invoke when the printer turns up on a background path. The download handler refuses to start when textBox1.Text is empty and shows MyResources.Replugged instead. So this box shows which device was detected, and the download is gated on it. label1 sits next to txtSelectedFile and label2 next to the device box. Neither label is referenced outside InitializeComponent, but their generic names make the designer code hard to read.

The fix is to rename the controls. label1 becomes lblSelectedFile, textBox1 becomes txtDevice and label2 becomes lblDevice, which matches the existing btn/txt/pb/lbl convention (btnSelectFile, txtSelectedFile, pbDownload, lblStatus). I could rename only the C# fields and leave each control's Name string as it is, which would avoid touching resources. But the designer sets Name to the field name everywhere else, and the tests look controls up by Name. Keeping the two in step is the only choice that stays consistent. The new names change the field declarations, the constructions in InitializeComponent, the section comments, the Name assignments, the Controls.Add calls, and the three uses in the load and download logic. Control order in Controls.Add stays the same, so z-order and tab behaviour should not shift.

The risky part is the resources. Each control gets its text, location and size through resources.ApplyResources(control, key), and the key is the old name ("label1", "textBox1", "label2"). ComponentResourceManager applies only the entries it finds under a key. If the .resx still uses the old names, nothing fails. The labels would simply come up blank and the controls would lose their positions. So I need to rename the entries in the form's resource file to match the new keys. If there are satellite .resx files for other languages, they need the same renames. The designer metadata entries (the ">>name.Name", Type, Parent and ZOrder keys) probably need renaming too, to keep the designer happy. I still need to check which localized resource files exist for this form.

I will not rename openFileDialog1 now. It is never looked up by name in the logic, and the task is about the visible controls. Its FileName string also stays as it is. The "Printer" literal and the empty-string check on the device box keep their current meaning. Only the identifier they hang off changes.

The UI tests call Ui.Find<TextBox>(form, "textBox1") in three places, so they must switch to "txtDevice". One asserts the box reads "Printer" after selecting a file. One waits for it to become "Printer" after the printer reappears. One asserts it stays "" when the USB printer cannot be found. Those three assertions already pin the behaviour that matters. If they still pass under the new name, the Name property and the logic were renamed together.

Beyond that, it would help to check that the labels still show non-empty text after the rename, for example by finding lblSelectedFile and lblDevice and asserting their Text. That catches the silent failure where a resource key was missed, which the existing tests would not notice because they only look at text boxes. A quick look at the form in the designer would also confirm the layout did not collapse.